The event dispatcher no longer builds. It still calls names that have since been renamed or removed from GameData, Hero, SubSceneManager and the event attribute class, such as the old event-condition setter and dictionary, the day counter, the hero singleton property, the user coin record and the star lookup by user id. Every other caller has moved to the current names. The dispatcher should use them too, so the project compiles again. Event conditions, the letter day, NPC spawning and the Lua variables for dialogue must keep working as they did.

The dispatcher takes the EventState Lua table and turns each key into a QuestEventCondType, writing the value through GameData.SetEventCond. Elsewhere it reads GameData.EventConds, takes the day from GameData.DayNum(), and loads the NPC prefab through GameData.GetStructureByKey("Npc"). For dialogue it fills Lua variables from Hero.Instance, GameData.UserAttr.goldCoins and SubSceneManager.curScene.deposit. Star counts come from UserStarsAttribute.GetStarNumsBySubType(GameData.UserId, ...). The other callers now use different names for all of these. EventManager reads GameData.evcList, eventList and Hero.GetInstance(). DiabloScene uses GetCurrentTask, SetCurrentTask and GetBattlePath. GameData has SetEvc and curUserProp. So this file refers to members that are gone, and that is why it does not compile.

The fix is to move each call site onto the name the rest of the code already uses. I could add old-name wrappers back onto GameData and Hero, but then two names would exist for one thing, and the other files have already dropped them. So I rename the calls here. Condition writes go through GameData.SetEvc. Both the old-diary check and SetEventCondTableInLua read evcList, the dictionary EventManager already indexes by QuestEventCondType. The hero checks use Hero.GetInstance(), and coins come from GameData.curUserProp.goldCoins. GameData loads curUserProp only when it is still null. The prefab path goes through GetBattlePath, which DiabloScene already uses for "mask_new".

Three spots need more than a simple rename. First, the star lookup now takes a list, not a user id. I pass GameData.userStarsList, which GameData now fills from UserStarsAttribute.GetByUserId(uuid) where it loads its maps. I still need to confirm that GetStarNumsBySubType has an overload taking that list. Second, the deposit comes from SubSceneManager._arenaAttr, and the null check has to move along with it, or the else branch fires at the wrong times. Third, the one-time update after an event first appears was curEvent.Add(), and is now updateInstanceMy(). The meaning of that name is unclear, so I should read it to check that it still records the changed isAppearedOnce count.

The letter day needs care. It used DayNum(), and GetCurrentTask() is what DiabloScene now uses for the floor it sets through SetCurrentTask. The letter day is probably meant to count from that same counter, but I should confirm that before relying on it. The offset is unchanged: Random.Range(3, 6) on ints gives 3, 4 or 5, and the value is set only while EventLetterDay is 0 and the eHasOldDiary condition is true. Enum.Parse still throws on any Lua key that is not a QuestEventCondType name, and the diary check still runs after the conditions are written.

The indexer on evcList will throw if a key is missing. So eHasOldDiary must be seeded in evcList before LoadEventStateInfo runs. The old dictionary probably did this, and I need to check that the new one does as well. The Lua guard in UpdateUserLuaVars and UpdateUserStars should still skip all work when there is no hero.

For tests, I want a Lua EventState table whose values come back through evcList and show up as EventCond fields. I also want a letter day that lands between 3 and 5 past GetCurrentTask() when the diary flag is set, and that stays put on a second call. The Coins, Deposit and star-count Lua variables should match curUserProp, _arenaAttr and userStarsList. Finally, there should be a build of the whole project, to catch any leftover old names in files I have not opened.